After a player finishes a solo package, the package list still shows stale progress. The finished package's tile does not show it as complete, and a package that requires it (for example Landmarks, which needs half of Capitals) does not reflect the new state. Navigating back through the list can also land at the wrong level. The list should show a finished package as done, open its dependents, and leave to the main menu with one Back press.

Today the solo package list is fetched through GetSoloTreePackageList with a MEDIUM_EXPIRE cache. When a package's result is submitted, SoloModeScreen deletes the local StringCache for the match but never refreshes the list for the parent level, so the old response is served again. On top of that, SoloPackageScreen overrides each slot's progress with whatever StringCache holds for the package code. That is wrong for a finished package: its status already carries the full count, and its local progress has just been deleted. The screen also keeps depthIndex and parentStack from earlier visits. That stale state is probably why Back does not go straight out. My plan is to give GetSoloTreePackageList an optional forceUpdate flag that switches to CACHE_EXPIRE. After submit I request the selected slot's parent level, falling back to "0" at the root. I considered clearing the whole cache, but that would be heavier than needed. In the list I skip the StringCache override when status is "end", and when the screen opens I reset depthIndex and parentStack.

For the test, I am pulling the Landmarks round trip into a helper that takes the expected Capitals progress. The existing check asserts "1/2". After the prize screen, the test closes soloEnd, opens Landmarks, asserts "2/2", and confirms that a single Back from SoloPackageScreen reaches MainMenu. That last step covers the depth reset.